Two sheet classes for form 05/ĐK-TH-TNCN, PersonalTaxDependentSheet and Tncn05DkThSheetHandler, each carry their own copy of the cell-change logic. That logic covers the identity-paper reload, the nationality-driven locking of column O and the clearing of Q, T, U, V and AP. The same form's behaviour already lives in PersonalTaxDeclaration05Handler, so any fix made there never reaches these sheets and the copies drift. The sheets should follow that handler's behaviour. The address reset must still fire only after an edit typed into the sheet itself.

Today CellChange_0 in PersonalTaxDependentSheet does everything itself inside one try/catch. It calls its own reloadGiayToTuyThan on every change. It runs reloadDiaChi when isChangeByForm is set, iRow is at least 43 and the column is M or AF. On an M change it locks or unlocks O by whether column L reads VIETNAM, and resets O to 0. On an M or O change it unlocks Q or the T/U/V/AP group, and it clears all of them. The class comment already admits these bodies are those of PersonalTaxDeclaration05Handler. Tncn05DkThSheetHandler in the other file holds the same copy, so I give both the same treatment.

The trouble is duplication. Every rule about which identity-document columns are editable for a Vietnamese or foreign dependent now exists in three places, and a change to the handler silently misses the sheets. I want the sheets to call PersonalTaxDeclaration05Handler's CellChange_0 directly, so there is one place that decides the M/O/Q/T/U/V/AP behaviour.

I can't delegate the whole method blindly. The address reset depends on isChangeByForm, and that flag belongs to this sheet. CellEditchange_0 sets it and reloadDiaChi clears it. A fresh PersonalTaxDeclaration05Handler created for the call would not see that state. So I keep the guarded reloadDiaChi call locally, with exactly the same condition: isChangeByForm, iRow >= 43, and column M or AF. Then I construct the handler and pass through the same arguments. I could instead push the flag into the handler or share a base class. That reaches further than needed, and the handler is already constructible without arguments. The local reloadGiayToTuyThan stays in the class, because FinishImportExcel and the button handler still call it. Only CellChange_0 stops calling it.

Some details shift. The order changes: reloadDiaChi now runs before the delegated handler does its identity-paper work, where before the local reload came first. I need to check that reloadDiaChi does not read O, Q or T through V in a way that cares. The local try/catch with HTKKFile.Log also goes away. An exception from reloadDiaChi, or from the handler, now propagates unless the handler logs internally, so I should confirm what PersonalTaxDeclaration05Handler.CellChange_0 does on failure and what the caller of CellChange_0 does with exceptions. I also need to look at whether the handler's own CellChange_0 runs its own address logic. If it does, an M or AF edit could reset the address twice, or could reset it on loads that the isChangeByForm guard was meant to exclude. Another thing to check is whether the handler's version of the identity-paper reload matches this class's reloadGiayToTuyThan, since cells keyed by one-based column indices are easy to get off by one.

Both classes' doc comments should now say what is really true. The cell-change handler comes from PersonalTaxDeclaration05Handler, and the address reset follows the sheet's own edits. The one-based index note only described the removed body, so it can go.

Tests should pin a few things. After a typed edit to M at row 43 or below, reloadDiaChi runs and isChangeByForm ends up cleared. An M or AF change written directly, without the flag, does not reset the address. Rows above 43 never trigger it. Changing M with a VIETNAM nationality leaves O unlocked at 0 and Q editable, while a foreign nationality locks O and unlocks T, U, V and AP. An O change clears the other document kind's cells. Each case should behave the same in PersonalTaxDependentSheet and Tncn05DkThSheetHandler.